The spawn panel writes the "all planets" marker as a bare "*" in many places: the default selected planet, the planet label, the view switch, the global entry in the planet list, the keys for expanded rows, and the screenshot setup. The settings side already has its own definition of that global marker, so the two can drift apart. If the marker ever changes, the panel would quietly stop recognising the global view. I want every place in the panel that means "all planets" to use that one shared definition. Behaviour today must stay exactly the same.

Right now the panel uses the literal "*" everywhere it means the global view. The `planet` field starts as "*". `PlanetLabel` compares against it to show "TOUTES LES PLANÈTES". The main draw switch sends `View.Enemies` with `planet == "*"` to `DrawEnemiesGlobal`. `DrawPlanets` puts "*" ahead of `S.Planets.Keys` and gives it the star portrait and the "(GLOBAL)" label. The interiors view branches on the same comparison. The expanded-row keys are built as name plus "|*". The screenshot routine also falls back to "*" and pre-expands `oneEnemy + "|*"`.

The trouble is that this sentinel is also known to the settings code. The panel already calls into `Settings` for `Pct` and the global percentage tables, and `Settings.AllPlanets` is the settings side's name for the global key. It probably already exists, since no other file needs to change. As things stand, the meaning of "*" is spread across two places. Nothing ties them together except that the strings happen to match. If someone renames the marker in settings, the panel keeps comparing against "*" and drops into the per-planet paths for what is really the global selection. Nothing fails loudly when that happens.

I could add a private constant in the panel. That still leaves two definitions that have to agree, so it only moves the problem. The settings class owns the planet keys and the percentage tables, so reading its constant directly is the natural choice. The replacement is mechanical. Every comparison, every default and every array seed that means "global" switches to `Settings.AllPlanets`. Every expanded key becomes name plus "|" plus `Settings.AllPlanets`. I don't want to rework the key format itself here. That would touch every caller of `expanded` and has nothing to do with the duplication.

The expanded keys need the most care. `DrawEnemiesGlobal` builds `shared` from the enemy name and the global marker, and the interiors global view passes the same kind of key to `ItemCard`. The screenshot setup inserts a key into `expanded` directly. All of these must be built the same way, or the pre-expanded row won't open in the screenshot. I'll check the rest of the file for any other "|*" construction or "*" comparison, such as toggle handlers, `IconColor`, or whatever builds per-planet keys, so no literal is left behind. The comment in `DrawPlanets` still mentions "*" by value. That is harmless, but I should keep it in mind while I'm there.

`S.Planets.TryGetValue(p, ...)` is called with the global key in `DrawPlanets`, and that call is unchanged. Whether the global key is ever stored in `S.Planets` depends on the settings code, not on this edit. If the constant's value is "*", which I expect, then every resulting string is identical to today's. Any saved expansion state or config that uses "*" keeps working. If its value differs, keys would change, so I need to confirm the value in `Settings` before going further.

A test should pin down that behaviour is unchanged when the global marker is selected. The panel opens on the global selection and `PlanetLabel` returns "TOUTES LES PLANÈTES". The enemies view routes to the global drawer for that selection and to the per-planet drawer otherwise. The planet list shows the global entry first. The expanded key added by the screenshot setup equals the `shared` key that `DrawEnemiesGlobal` computes for the same enemy. A scan for leftover bare "*" comparisons in the panel would also help.